The comments in the serializer that explain how enum values become wire numbers name members that don't exist. The RandShopType note talks about ST_7 and ST_6, and the RewardType note gives the range as RT_none through RT_show_item. Anyone reading them to keep readers and writers in sync is pointed at the wrong values. The comments should name the real RandShopType and RewardType members and describe the mapping correctly. The encoding itself must stay as it is.

The RandShopType writer converts each member to a wire number through a switch table, for example RAND_SHOP_TYPE_LINGLONG to 0 and RAND_SHOP_TYPE_EQUIP to 1. The comment above it says ST_7 is written as 5 because there is no ST_6 case. Neither name belongs to the enum, so that explanation of the gap is wrong. It should name RAND_SHOP_TYPE_DISCOUNT as the member written as 5. Before I say that 5 is also its declared number, I need to check its case in the switch and the enum definition. Likewise, the RewardType comment says RT_none through RT_show_item map to 0 through 10. The real endpoints are RWD_TYPE_ECONOMIC and RWD_TYPE_MOUNT_CL. The matching comment in the GiftConfig writer, which says NotSet and Tool, has the same problem and gets the same fix.

I am changing only comments. I am not touching any switch, so no wire number moves, and the warnings about keeping all six reward slots and the reader switches in step still hold. I prefer renaming to deleting the notes because they explain a non-obvious rule: wire numbers follow table position, not enum values. Other generated serializers probably carry the same stale names, and I still need to check those. Existing round-trip tests should still pass, and ideally one pins RAND_SHOP_TYPE_DISCOUNT to 5 and RWD_TYPE_MOUNT_CL to 10.